The achievement title view has casts that do nothing: a double cast on the lookup key for the next title level, and a float cast on the divisor of the progress ratio. Clear them out, as in the adventure and activity modules, so the code reads cleanly and behaves exactly as before.

Right now the next title's config is looked up with `dictFameVo[(uint)(byte)(MeVo.instance.AchieveLvl + 1)]`. The byte cast already truncates the level. The uint cast only widens a value that probably converts implicitly to the indexer's key type anyway. In the slider line the numerator is already cast to float, so C# promotes `config.achievement` on its own, and the explicit float on the divisor changes nothing. The zero-points guard that avoids 0/0 stays as it is. So does reading the clamped slider back to set `btn_up.isEnabled` when the value equals 1.

The one real risk is the key. I still need to check `dictFameVo`'s declared key type. If it is a typed uint-keyed dictionary, a byte widens implicitly and the lookup is identical. If it is an untyped table holding boxed uint keys, a boxed byte would not match, and every lookup would miss. A test should pin down that the next level's config is still found, and that 150 of 200 points still gives 0.75.